The login cannot remember a user on this computer, so people must type their password every time. The study list also forgets which school year to start from after a restart. Both should be kept per Windows user, and the remembered login should be kept separately for each machine configuration.

The settings class currently exposes only a few values such as WSAppKey, each read and written through this[nameof(...)]. Nothing stores the key of a UserAutoLogin row. That row is what lets FillByRememberPassword sign a user in without a password. Nothing stores the study list's starting school year either. I am adding both as user-scoped settings so they follow the Windows account, which matches how UserAutoLogin rows are tied to SystemUserId.

I keep the remembered logins as one string of "configuration%key" entries joined by ';'. This avoids a custom collection type in the settings file. The default is empty, meaning no remembered user. The year is an int whose default is 0, meaning not yet chosen. The year is the first calendar year of the school year.

The parser needs to tolerate an empty string and malformed entries. The reading and writing code in the login and study list still needs a look, to confirm it handles 0 and calls Save. A test should round-trip several configurations through the string format.